The communication-server tests are brittle. The TCP server test always listens on the fixed port 47100, so it fails whenever something else on the machine, or a parallel test run, already holds that port. The serial-port test also asserts, partway through, that changing the baud rate on the open port keeps the port open and keeps its name and type. That check is not what the test is about. Both tests should pass reliably on any machine and cover only the behaviour they are meant to pin down.

Right now TcpServerPassesFramesOfItsSessionsToTheHandlers builds the server with TCPServerParas { Port = 47100 } and connects a TcpClient to 127.0.0.1 on that same number. Any other listener on 47100 makes Start fail or sends the client to the wrong process. I want the operating system to choose the port. I briefly open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and pass that number to both the server and the client. I considered giving the server port 0 directly and reading the bound port back. That probably needs the server to expose its endpoint, though, and I don't want to change production code for a test. The probe leaves a small window in which another process could take the port before the server starts. That is far less likely than a clash on a hard-coded number, so I accept it. I still need to check that System.Net is imported for IPAddress and IPEndPoint.

In the serial-port test, the block after the SEND/RECEIVE log checks calls SetParas with BaudRate 921600. It then asserts that the port is still COM10 at that rate, still open, and still of type ComPort. This is a separate behaviour, and the flow's purpose is covered without it, so I drop the block. The rest stays as it is: the failed SendData on 0x09, Stop returning true, and the port ending up closed. The TCP test should still show that framed data from a session reaches the frame handler and raw bytes reach the data handler.